The quartz-bomb rule on the troll panel's attack display checks for a troll type that the rest of the game no longer uses. Other code now calls the troll who carries finds the finder. Until this check matches, the panel never shows the bomb's explosion value in place of that troll's own attack. The panel should agree with the other screens.

Right now UpdateAttack in TrollPanelTrollProperties tests troll.trollType == TrollTypes.Dwarf together with troll.inventory.HasFind(FindKinds.QuartzBomb). When both hold, it sets up attack from the QuartzBomb weapon's explosion value, with both bonus flags false and 0. Other code now refers to this troll as TrollTypes.FINDER. BuildingCitizenProperties.SetupAttack, for example, is switching from ADAM to FINDER, and the new level helper reads TrollsManager's finder, scout, warrior and princess. So the check here has to name FINDER as well. Otherwise the rule is dead, or it stops compiling if Dwarf goes away from the enum.

This is the smallest fix: swap the enum value and reword the comment to say "finder". The bomb branch and the else path stay as they are. Leaving out the type check would be wrong, because the rule belongs only to the finder. I should search the project for any remaining uses of Dwarf or ADAM. A test should confirm that a FINDER holding a QuartzBomb shows the explosion value with no bonus marks. It should also confirm that another troll type carrying the bomb keeps its normal attack.